When OrthoMode is switched in the property grid, the document's flag changes but the Ortho button on the toolbar stays as it was. The toolbar and the document then disagree until something else refreshes the toolbar. The toolbar switches should always show the document's current flags, whatever changed them: a command, a button, or the grid. The property grid's other editing paths also need to be covered by UI tests that drive them as a user would: editing a polyline's vertices through the VertexList dialog, and moving a picked line to another layer by typing the layer name.

The control that hosts the command line and the grid calls UpdateSwitches once, when a document is selected. It sets the grid's SelectedObject to that document at the same moment. After that, the toolbar buttons such as mOrtho are probably only refreshed by the paths the toolbar itself drives. The grid writes straight into the document. So setting OrthoMode to True there flips s.Doc.OrthoMode while the button stays unchecked. The real problem is that nothing tells the toolbar when the document's flags change.

I could listen to the grid's own value-changed event. That only covers the grid, though, and the complaint is the general one that the switches should follow the flags however they change. The document already raises OnAfterModifyObject with a property name. Subscribing to it in the select-document method, and calling UpdateSwitches when the name is OrthoMode, osnapMode, GridMode or SnapMode, covers the grid, commands and anything else that modifies the document. I still need to check that those exact strings, including the lowercase "osnapMode", are what the document passes for those flags. Filtering on the name keeps ordinary entity edits from refreshing the toolbar. One edge case is selecting a document more than once, which would attach the handler twice. UpdateSwitches only reads the flags, so a repeat call is harmless, but it is worth a look.

For the tests I need to type into the grid the way a user does. Mono's PropertyGrid keeps its view in the private field property_grid_view. The view holds grid_textbox, which wraps a TextBox named textbox. My helper selects the row, fills that text box, and sends Enter through Control.ProcessDialogKey by reflection. It asserts that the key was handled, so a silent no-op cannot pass.

The existing Find helper has a flaw that these tests would hit. It recurses into the children of every row, including Property rows. An expanded value, such as the Layer object under a figure's Layer row, has its own properties, so a label could match a nested row instead of the object's own. I will make a Property row terminal: it matches if the label fits, and otherwise the search does not descend into it. Only rows that are not Property rows, such as category and root rows, are walked. The comment on Row should say it finds properties of the shown object, not of values expanded inside it.

There are three new tests. The first draws a three-point polyline and opens props on it. It clicks the dots on VertexList and, in frmEditPointsDialog, sets gridPoints cell [1, 2] (column 1, row 2) to "20" and presses buttonOK. It then expects VertexList[2].y to be 20, which pins down that the dialog writes back into the entity. The second adds a layer "Walls", draws and picks a line, and checks that the Layer row first reads "0". It types "Walls" and expects line.Layer.Name to be Walls, which proves the typed name resolves to the document's layer. The third checks that mOrtho starts unchecked, types True into OrthoMode, and expects both Doc.OrthoMode and the button to be checked. Without the document-event handler this test fails.

The new tests probably use a type from MiviTro.Professional.vdObjects, so that namespace is imported. The first two tests also assert that no prompt is left unanswered, so a dialog that never appears cannot pass quietly.